The HLK window's page load is about to stop busy-waiting when the pages are reloaded: a running load is now cancelled and the reload starts only once that load has ended. The test teardown must still stop all loading before the window goes with the product, including a reload that is still pending. The LAN test must also not proceed while module updates are still arriving.

Today the teardown calls CancelAsync on NavigateWorker inside one Ui.Run and then waits up to 15000 ms for IsBusy to turn false. With the new NavigatePages, a reload requested during a load sets reloadPages, and OnRunWorkerCompleted starts the worker again. So IsBusy can go false for a moment while a new run is about to begin. I need to cancel again and check both !IsBusy and !reloadPages together, repeatedly, until both hold. The waiting cannot happen inside a single UI-thread call: the load's own calls to the UI thread only run between such calls, so blocking there would stall it. Instead I loop with SpinWait.SpinUntil off the UI thread. Each pass is a short Ui.Run that cancels and reads both fields. I read reloadPages through App.Field. The limit goes up to 30000 ms because a pending reload adds a run.

In the LAN test, LoadFromModule fetches the module's settings and then its client list, and each ends with a YD9401Changed event. If the test goes on to Apply before both have arrived, a late update could disturb the later assertions. So I count the events with a handler, wait until the count is 2, and unsubscribe before the link and client-row checks. That only makes the test wait until those two updates have arrived; it does not check that nothing trails them.